The control link page of the settings editor misbehaves. When a link is deleted, it does not notice which inputs use that link, and it does not renumber their link numbers, because it looks at the wrong kind of input. New links, and a general signal that has just been disabled, start with the wrong signal logic. Demand links are tied to the wrong object type. The delete and "link in use" confirmations show no question icon. The page should use the right input kind, signal logic and object type, show the question icon, and build against the current grid type.

Today the page runs a few checks when a link is deleted. ExistUsageIoFunctionSetting decides whether a link is in use: it looks through the control-link inputs of the server's security, private power generation or general collections for entries with a matching LinkNo and a Level above zero. UpdateLinkNo then maps old link numbers to new ones, and sets -1 when an old number has no new one. Both filter on ControlInputTypes.IndoorCategory. Inputs that refer to a control link have the type ControlInputTypes.ControlLink. So the in-use warning (WI201) is skipped for the inputs that really use the link. The renumbering also rewrites LinkNo on indoor-category inputs, which should not change, and leaves the real link references stale. That is the main bug. I am changing both filters to ControlLink and leaving the -1 fallback as it is.

The defaults are also wrong. A new ControlLinkEntity gets SignalLogic and GeneralSignal set to SignalLogics.Open. When the GeneralSignal cell is disabled, the value is forced to Open as well. These should be SignalLogics.Positive, and the two paths should agree, because a disabled cell must end up at the same value a fresh link starts with. In the object type handling, the Demand branch pins the link to ControlObjectTypes.Light9, and the other branch checks for Light9 both when it filters the value list and when it resets. The object type that belongs to demand links is ControlObjectTypes.MI. I am changing all four places together: the Demand filter, the Demand assignment, the non-demand filter, and the non-demand reset back to the default object type of a new ControlLinkEntity. If any one of them still said Light9, the list and the stored value would disagree.

I could add a second filter condition and keep IndoorCategory as well. That would be wrong, because UpdateLinkNo would keep changing LinkNo on inputs that have nothing to do with links. Swapping the member is the right fix.

The two confirmations, EI286 before deleting and WI201 before going ahead when the link is in use, should call the ShowConfirmMessage overload that takes a MessageBoxIcon, with Question. Both are yes/no decisions. WI201 still throws OperationCanceledException when the answer is not OK, so the cancel path stays the same.

The grid field is declared and created as Midarel.Models.UI.BasicGrid. The grid type the sibling control partner page now uses is an unqualified BasicGrid. I am changing the declaration and the creation in InitializeComponent to match, and dropping the using directives that are no longer needed: Midarel.Models.UI, and VALRIVIA.Framework.Utility, which the file probably no longer uses. I still need to check which namespace the unqualified BasicGrid resolves to from this file, and whether the partner page's extra using directive is also needed here.

Tests should cover the following. A new link starts with Positive for both SignalLogic and GeneralSignal. Disabling the general signal resets it to Positive. A Demand link gets MI, and a non-demand link that had MI goes back to the default object type. Deleting a link that a ControlLink input references at a level above zero raises WI201, while an IndoorCategory input with the same LinkNo does not. After a deletion, ControlLink inputs are renumbered through the map, an unmapped one becomes -1, and IndoorCategory inputs keep their LinkNo.